When a saved game says the league is completed but the round-fifteen "game started" flag was left set, reloading the league screen plays the league's results again: the standings gain wins, losses and points that were never played. A finished league should reload exactly as saved. A lost play-off should also show the rest of the bracket correctly, whether the player went out in the quarter-final or the semifinal.

In LeagueScript's start-up, the branch taken when a league game is not freshly being set up only logs "GAME DAYS" with Gamedays2. It never reads the saved value into Gamedays2 first, so GetCalcuations probably runs with a stale or zero day count. With LeagueGameStarted still 1 and LeagueCompleted 1, the script then seems to think rounds are pending and simulates them, adding to Wins and Looses and changing points. The smallest fix that matches the code's shape is to load Gamedays2 from the "GameDays" pref in that else branch, so the calculation sees that fifteen days have passed. I prefer this to clearing the leftover flag on load, because it also handles saves that already carry the stray flag. The test should seed those prefs, including the oddly spelled LeageStarted key, with the top-eight points. It should then assert that the Wins and Looses columns stay at zero, that Petrov keeps his 50 points, and that no errors are logged.

I also want the play-off loss test to cover more than the quarter-final. I will turn it into a theory over stage 1 and stage 2. After a quarter-final loss, Rao fills the second-round slot and goes on to beat Larsen, so he is also the top finalist. After a semifinal loss, Petrov is in the second round and Larsen, who beat the player, is the finalist. The test checks both names, and that the lose board and lose text show while the start button stays hidden.